Changing a card's password can change more than the one card. The update matches on either card number or card code and ignores which site or branch symbol the card belongs to. Only the card number entered, within the current symbol, should get the new password.

Right now the password update on t_Card matches rows where Card_no or card_code equals the text in txtCardNo. Nothing ties the row to GlobalControl.symbol. If another site has a card with the same number, or a card whose code happens to equal this number, that card's password is overwritten too. The log insert just before it already records GlobalControl.symbol, so the update should respect the same scope.

I'll narrow the WHERE clause to Card_no plus symbol = GlobalControl.symbol and drop the card_code alternative, keeping EscapeSql on the user-supplied values. One thing still needs a look. The log row takes Card_no from returnDataTable, but the update uses txtCardNo.Text. If the earlier lookup lets a user type a card code, the update may match nothing after this change. A test should confirm that only the card with that number and the current symbol changes, and that same-numbered cards under other symbols keep their passwords.